When a solid panel has a cylindrical through-hole drilled in it, the recognizer does not reliably represent that hole as a machinable feature. The panel should still be recognized as a single cabinet part, and the drawing should gain exactly one circle of the drilled radius, on a layer whose name contains "HOLE", so that downstream CNC output includes the drilling.

The existing tests in ProcessSolidsTests build plain boxes with the Box helper, run them through RecognizeInNewDrawing, and check the resulting CabAsmbly and exports. Nothing exercises a solid that has had material removed, so there is no guard that a subtracted cylinder turns into a hole. I want a case where a 24 by 30 by 0.75 panel has a frustum with equal top and bottom radius 0.25 (effectively a cylinder) of height 2 subtracted at (6, 6, 0.375). Since it is taller than the panel and centred on its mid-depth, it passes fully through. That makes it unambiguous as a through hole rather than a pocket. The recognition code probably needs to find cylindrical faces on the panel and emit a Circle for each, rather than ignoring them or letting them break the part into something unrecognized.

The test should pin down three things. First, the drilled panel is still one part, so CabAsmbly.Count stays 1. Second, model space holds exactly one Circle. Counting circles rather than all entities keeps it robust against outlines or other geometry the recognizer writes. Third, the circle's radius is 0.25 to four decimal places, and its layer contains "HOLE" case-insensitively. That leaves the exact layer naming free while still tying the circle to hole semantics. One cylindrical hole has two circular edges, one on each face, so the count of one also guards against emitting a duplicate circle per edge.